When the baud rate of one virtual COM port changes, every running port channel reacts to it and pushes the new settings to its own remote. A baud-rate change should reach only the remote of the port it belongs to. Other channels' remotes must not receive it.

In this handler's start path, the code subscribes OnSyncBaudRate to syncBaudRateEvent on a background thread with no filter. The event is a single aggregator-wide event, so every running channel's handler receives every SyncBaudRateEvent and acts on it, whatever port it came from. The args already carry PortName. So the fix is to filter at the subscription using the handler's own comPort: pass keepSubscriberReferenceAlive false and a predicate e.PortName == this.comPort. That is cleaner than checking inside OnSyncBaudRate. This handler already appears to have comPort. The TCP client handler does not, so it needs a comPort field set from context.StartParams.ComPort before it subscribes, and the same filtered subscription.

The test should start two chains, on COM85 and COM86, each with its own listener. It publishes a change for COM85 only, checks that the first remote reads the bytes, and checks that the second remote has nothing available after a short wait.